The test harness can't point at one of several same-named siblings. The battle deck shows one prefabUnitButton(Clone) per unit and the trader shows several prefabItemSlot(Clone) slots, but a path handed to GameHost.Find, or to Tap through it, picks whichever match is drawn on top. So a test can't tap the second unit's button or check that an item landed in a particular slot.

Screen listings and lookups should be able to name each of those siblings on its own. The hiring test should then show that the new unit's deck button opens that unit's card. The trader test should check the slot the item actually flew to.

Right now PathOf builds a path by joining raw transform names from the root down. Find accepts an object whose name equals the argument, or, when the argument has a slash, whose path ends with it. Siblings cloned from one prefab end up with identical paths. A path like ".../prefabUnitButton(Clone)/button" therefore matches every deck button, and Find returns the first clickable, uncovered one in reverse draw order. That is not always the one the test means.

My fix is to give PathOf a one-based index suffix such as "[2]" on any segment whose name is shared with other children of the same parent. Unique names stay bare, so most existing paths remain as they are. Since Screen probably lists objects through PathOf, what a test reads off the screen is exactly what it can pass back.

Find has to accept both forms. A new Named check first compares the last segment against the object's name, bare or with a bracket suffix. Then it accepts the path if either the plain joined path or the indexed PathOf ends with the argument. That keeps plain-path callers working, while an indexed path reaches only one sibling. I'd rather do this than add a separate index parameter to Find, because a parameter wouldn't show up in the screen output a test is written from.

One test should close the card menu after hiring, and check that the screen lists ".../prefabUnitButton(Clone)[2]/button". Tapping it should open a CardMenu whose UnitId is h_farmer. The trader test's slot assertion now has to use the indexed slot path, [3], because the slot siblings share a name and the screen lists them with indices.